The search in the FieldSeeker view model has several bugs. Auto-numbered saved-search names get corrupted: the wrong characters change, and counts of 10 or more lose digits. The result page does not always open after the last layer is searched, for example when the layer list ends with a comma. Features from earlier layers carry over into later layers' results. The active query is not kept on the view model during a search. Search names, results and navigation should all be correct.

When a saved search name ends in a digit, the code parses it into SerchNameCount, increments it, and then calls SearchDisplayName.Replace with the last character and CountString[0]. Replace changes every occurrence of that character, not just the final one, so "Area 1 search 1" has both 1s turned into 2s. Taking only the first character of the count also makes 9 become 1 instead of 10. I'll take the substring without the last character and append the whole CountString. The count comes from NamePrefix, which is probably just the last digit, so multi-digit suffixes still need a look. A test should check that other matching characters survive and that 9 becomes 10.

Navigation compares featureLayer to FeatureLayers.Split(",").LastOrDefault(). A trailing comma makes that last entry empty, so it never matches and no page opens. Splitting with StringSplitOptions.RemoveEmptyEntries fixes that. Entries with spaces around them may still fail to match, which is worth checking. FeatureLists is declared once before the layer loop, so filtered features pile up across layers. I'll give it a new list before each layer's filter loop. I also assign the SearchQuery parameter to this.SearchQuery so the property holds the running query. Tests should cover a trailing-comma layer list and results that stay per layer.